The `SerializedFieldKeys` class declares all of its static string keys in one very long line. That line is hard to read, awkward to review, and any future edit to one key shows up as a change to the whole line. I want the declaration laid out across several lines of sensible width. The set of fields, their names, their order and their behaviour must stay exactly the same.

Today the nested partial class `SerializedFieldKeys` declares every key in a single `internal static string` statement. That covers the numbered `FieldKey` entries, the named ones such as `LicenseFileNameKey`, `UserCountKey` and `CustomerNameKey`, and a few with unclear names like `wq8dINSloe`, `rctoro2tsi` and `yLcowT3W5s`. The static constructor then fills them in. The only problem is layout: the line runs far past any editor width, so review and diffs suffer.

I'll keep it as one declaration and wrap it across several lines, keeping every name in its current order. I'm not splitting it into one statement per field, because that would balloon the class for no gain. I'm also not renaming the odd identifiers. Renaming would ripple into the static constructor and probably into other parts of this partial class, which turns a cosmetic cleanup into a behavioural risk.

The fields have no initializers, so wrapping cannot change what the static constructor produces. Nothing else should need to change alongside this. No new test is needed for pure formatting. The new test that saves license data encrypted and loads it back should pass, which is a reasonable check that the keys still line up after the build.